In StructBytes, the struct/byte conversion helpers StructToBytes and BytesToStructAt use vague local names such as intPtr, array and num, which make the marshalling code harder to read and review than it should be. The goal is clearer, consistent naming for the struct size, the unmanaged buffer and the output bytes across these helpers, so the allocate–copy–free flow is obvious at a glance. Behaviour, signatures and results must stay exactly as they are today; this is purely a readability cleanup.

Both helpers follow the same pattern. They take Marshal.SizeOf of the struct type, allocate an unmanaged buffer with AllocHGlobal, and marshal through it. StructToBytes uses StructureToPtr with fDeleteOld false and then copies the buffer into the managed array. BytesToStructAt copies from data at the given offset into the buffer and calls PtrToStructure. Each frees the buffer in a finally block, guarded by a check for IntPtr.Zero. The logic is sound. The locals are the problem: the size is "size" in one method and "num" in the other, the pointer is "intPtr", and the result array is "array". None of these says what role the value plays, and the two methods disagree with each other.

I'm going to rename the locals to size, buffer and bytes in both methods so the two read identically. A broader refactor is tempting, for example pulling the alloc/free pattern into a shared helper or moving to Span-based or MemoryMarshal APIs. I'm not doing that here, because it would change the exception behaviour and the platform requirements, and the ask is readability with no behaviour change. The existing comments about the fresh buffer and freeing on throw stay where they are. The zero-check before FreeHGlobal stays too, so an allocation failure still leaves nothing to free. Exceptions from Marshal.Copy when offset plus size exceeds data length still propagate, and the buffer is still freed.

These are local renames only, so no callers are affected. BytesToStruct probably delegates to BytesToStructAt, and it is worth a quick look to see whether it has similarly named locals to align. For tests, a round trip should pin down the behaviour: StructToBytes followed by BytesToStructAt at offset zero, and at a nonzero offset inside a larger array, returns an equal struct. An out-of-range offset should still throw.